When preferred mission template ids are given but none of them were generated, picking a mission fails because it tries to choose from an empty set. It should report that no mission could be picked instead of crashing or dereferencing nothing.

Right now I filter generatedTemplates to those whose template id is in preferredTemplateIds, or keep everything when that array is empty, and then call RandomElement on the result. The existing comment admits the filtered sequence is empty when preferred ids are given and none were generated. In that case RandomElement probably throws or returns a default, and the next line reads templateInstance.template from it. Either way the method fails before it fills in message.

The method already signals failure by returning false, so I'll materialize the filter with ToList, check Count, and return false when it is empty. This avoids enumerating the query twice. I'm not falling back to the full generatedTemplates list, because that would quietly ignore the caller's preference. Callers should already handle false, but that needs a check. A test should give preferred ids that match nothing and expect false with message untouched. It should also cover the empty-preferred case and a single match, which must still select that template.